Finding the room at a point across linked documents gives wrong or missing results when there are several links. Each document after the first is queried with a point that has already been moved by the earlier documents' transforms. Each linked document should be queried using the original point transformed only into that document's own coordinates.

The loop walks linkedDocuments. For every entry except the last, it calls DocumentInfo.TransformPointToLinkedDocument with the last entry as the source and entry i as the target, passing point by ref. It then calls GetRoomAtPoint with that same point. Because the ref argument overwrites point and nothing resets it, the transforms pile up. Document 1 is handed the point already shifted into document 0's space, and so on. The last entry, which is meant to be queried with the point unchanged, also gets the accumulated result. With a single linked document nothing is wrong; with two or more, lookups land in the wrong place.

I'll take a fresh local copy of point at the top of each iteration. That copy is transformed by ref and passed to GetRoomAtPoint, so point itself stays untouched. I considered undoing each transform afterwards, but that needs the inverse and is easy to get wrong. The rest of the loop body, including how room is assigned from tempRoom, stays as it is.

A test should use at least two linked documents with different transforms. It should confirm that each document gets the original point moved only by its own transform, and that the last document gets the untransformed point.